Copying the selected cells of an analysis grid is wired separately from pasting and deleting them. Ctrl+C has to be bound through the grid-event helper class, while Ctrl+V and Del of the selected cells go through GridViewBindings. Anyone wiring a grid must know to split the three cell operations across two classes, and the two sets of handlers can get in each other's way. Copy should sit alongside paste and delete, set as GridViewBindings' CopyCellsCommand. A text box being edited in a cell should keep its own copy.

Today this helper hooks a grid's sorting and current-cell changes to view-model commands. It also adds preview CanExecute and Executed handlers for two clipboard commands. ClipboardCommand maps ApplicationCommands.Copy to CopyCellsCommand and ApplicationCommands.Paste to PastingCommand. When the original source is not a TextBox and a command is bound, the CanExecute handler reports true and marks the event handled. The Executed handler runs CopyCellsCommand with a CustomCopyEventArgs built from the grid and grid.SelectedCells.ToList(). For paste, it runs PastingCommand with a CancelRoutedEventArgs.

The need comes from where cell operations live. GridViewBindings already turns paste and delete of the selected cells into PasteCellsCommand and DeleteCellsCommand with a CustomCopyEventArgs. Its CommandFor already steps aside for a TextBox. Copy is the odd one out, which is why this class's summary has to explain the split. I want copy handled by GridViewBindings next to the other two. So I give it a CopyCellsCommand attached property and a branch for ApplicationCommands.Copy in CommandFor. That class's documentation then says copy, paste and delete.

I could keep copy here and merely document the split better. I could also leave both paths live for a while. Keeping both is the real trap. Two preview handlers on the same grid would both react to Ctrl+C, and whichever marks it handled first wins, depending on attachment order. The copy could also end up running twice. So this class stops knowing about copy entirely. The CopyCellsCommand property and its getter and setter go, and so does the ClipboardCommand helper. The System.Linq import goes too, since ToList was its only use.

What stays here is paste through PastingCommand, which is a different thing from GridViewBindings' PasteCellsCommand. It receives a CancelRoutedEventArgs whose Cancel lets the view model keep the paste from the grid. With the helper gone, I fold its conditions inline. CanExecute is forced true only when the source is not a TextBox, the command is ApplicationCommands.Paste, and a PastingCommand is bound. The Executed handler checks the same three things before running the pasting command. The summary drops CopyCellsCommand, and its text-box note now covers paste only.

The main follow-up is markup. Any grid that sets CopyCellsCommand through this class would fail to compile once the property is gone, and every such place has to move to GridViewBindings.CopyCellsCommand. The view-model commands probably need no change if GridViewBindings builds its CustomCopyEventArgs the same way for copy as for paste and delete. That still needs a look, because this class built it from the grid's SelectedCells. I also want to check that no grid binds both PastingCommand here and PasteCellsCommand there, since that double-routing problem exists independently of this change.

A test should pin down several behaviours. Ctrl+C on a grid with GridViewBindings.CopyCellsCommand set runs that command exactly once, with a CustomCopyEventArgs carrying the selected cells. Ctrl+C inside a cell's editing TextBox runs none of the grid's commands and copies the text as usual. Ctrl+V with PastingCommand bound still receives a CancelRoutedEventArgs and honours Cancel. With only a PastingCommand bound, this class does not force Copy to report it can execute.